The path node filter class is named MaximumIntermediatePointsnNodeFilter, with a stray "n" before "Node". The typo makes it harder to find and read. It should be renamed to MaximumIntermediatePointsNodeFilter, and its behaviour and DI registration should stay exactly as they are.

The HereAdapter registration module binds IPathNodeFilter to MaximumIntermediatePointsnNodeFilter. That class thins a path to the configured number of intermediate points, spaced evenly by length, and keeps the first and last nodes. The only problem is the extra "n" in the type name. I'm renaming the class and its constructor to MaximumIntermediatePointsNodeFilter. If the file is named after the class, I'm moving it too. Then I'm updating the RegisterType call here so IPathNodeFilter still resolves to the same implementation. The other registrations and the constructor's null check on config are unchanged.

I'm not adding a type alias or an obsolete shim under the old name. This is a public implementation that callers reach through IPathNodeFilter, so a clean rename is simpler. Any tests or other code that name the class directly probably need the same fix. I still need to search the solution for the old spelling. Every leftover reference will break the build, which makes them easy to find. A container resolution test should check that IPathNodeFilter resolves to MaximumIntermediatePointsNodeFilter.